The config document model reports its failures through onError using raw numeric error codes: 44002 for a missing key, 42074 for serialization problems and 42075 for missing binary content. The config loader and the compendium lookups do the same with bare codes and literal document names. Anyone reading or searching this code has to know what each magic number means, and it is easy for call sites to drift apart. Every error report should use a named error code that says what went wrong. The values and the message text callers see must stay exactly as they are.

In the document model's key lookup, each failure path calls ErrorResponseUtils.GetErrorResponse with a literal integer. 44002 is used when the keys dictionary is null and again when the key is absent. 42074 is used when T is not serializable, when the binary deserialization throws SerializationException or InvalidCastException, and in both JSON deserialization catch blocks. 42075 is used when contentBinary is null. The messages are interpolated strings that carry the key, the document id and the exception message. None of that logic is wrong. The problem is only that the numbers mean nothing on their own and are repeated across files. The loader uses 44002 the same way for a missing key, and it also has 44001 and 42034.

I want named members on ErrorResponseUtils: ERROR_CONFIG_KEY_NOT_FOUND, ERROR_CONFIG_SERIALIZATION, ERROR_CONFIG_NO_DATA, ERROR_CONFIG_DOCUMENT_NOT_FOUND and ERROR_INVALID_CONFIG_JSON. Each must hold exactly the value it replaces, so any client that switches on the numeric code keeps working. Putting them in ErrorResponseUtils keeps them next to GetErrorResponse, instead of scattering private constants through each config class, and it lets the loader and the model share one definition. I need to check whether these members already exist there or must be added, and whether anything else in the project uses the same literals. I leave the message strings, the return-false paths and the stray Console.WriteLine untouched, because this is a naming cleanup and not a behaviour change.

The same pass fits the neighbouring files. The loader's 44001 and 42034 calls should use the named codes. The compendium item-type lookup should use ConfigUtils document-name constants instead of strings like "avatar-compendium_0.0", and ConfigUtils itself should use its own DOC_ and VERSION_ constants. In ConfigUtils I also fix the misspelled JSON_FIlE_EXTENSION, which is private, so I only need to update its uses within that class. I rename the opaque local num in SplitDocumentNameAndVersion. The one thing I have to be careful about is that every new string constant equals the literal it replaces exactly. "card-compendium" has no version suffix, unlike the others, so DOC_COMPENDIUM_CARD must not quietly gain "_0.0".

Tests should pin down the numeric values. For example, ERROR_CONFIG_KEY_NOT_FOUND should equal 44002 and ERROR_CONFIG_SERIALIZATION should equal 42074. They should also check that a missing key, a null contentBinary and a bad JSON value each still produce the same code and message through onError. For the compendium path, a test should confirm that a card clientId still resolves to ItemType.Card.